In the credits panel, the loop that builds the credits list calls each line's created object by the generic name `obj`. Whether the line is a header, a subheader or a plain line, that object is always a text label. The vague name makes the loop harder to read than it needs to be. Please give it a clearer name, with no change in behaviour.

The loop splits the credits text into lines and checks the first word of each. A first word of "#" instantiates `headerPrefab` and "##" instantiates `subheaderPrefab`. Any other line instantiates `linePrefab`. Header and subheader text beginning with "t." is looked up through `Localisation.GetString`. In every branch, the code then sets the object's `Text` component and activates it. The local is declared as `GameObject obj = null` and used for all three cases. That name says nothing about its role. Every branch treats it as a label, so `label` describes it better.

This is a rename of one local, confined to the loop body. It has no effect outside the method, so nothing else in the project needs updating. I'm keeping the type as `GameObject` rather than holding the `Text` component directly. `SetActive` is called on the object after the branches, and keeping the type leaves the control flow exactly as it is. The existing comment about `Substring(0, 2)` throwing on short header text describes a separate problem, and this rename doesn't touch it. No new test is needed beyond confirming that the credits still build and display the same headers, subheaders and lines as before.